Today there is no direct way to ask whether a test plan sits in an archive. Containers can be flagged as archives, but a plan nested several levels beneath one should count as archived too. Callers need one reliable yes/no answer for any plan, at any depth.

The archive flag, IsArchive, lives on TestContainer. TestContainerController is a static class of helpers. Nothing walks up the Parent chain to see whether an ancestor is an archive. A plan belongs to a container, so the question about a plan comes down to the question about its container. I will make TestContainerController an instance class that takes a Project, with IsInArchive walking Parent links until it hits null. I will add a TestPlanController that delegates to it. Each container reads the tree through its own project, so the constructor does not need to keep the Project. Making the class non-static means any callers of the existing static members still need a look, probably to keep them static.

The test should pin down two cases. A fresh plan is not in an archive. After its container is moved under a new archive container and stored, the plan reloaded by ID reports that it is in an archive. Reloading checks that the stored parent link is followed, and does not just check the in-memory object.